Inside the storyteller reader's loop over Find.Storyteller.storytellerComps, each type-test branch binds its cast component to a numbered name: comp1, comp2, comp3, comp4 and comp5. You have to count branches to tell which number is the disease comp and which is the ship chunk drop comp. This is part of a wider naming cleanup in the mod. I want each pattern variable to say which storyteller comp type it holds. Readers and reviewers should be able to see what each branch works on without counting. Behaviour must not change.

Today the reader walks the storyteller comps and uses "is" pattern matching to sort each one. The branches cover StorytellerComp_CategoryMTB, Disease, OnOffCycle, RandomMain and ShipChunkDrop. Each binds a variable named comp1 through comp5. That variable is used once, to cast its props to the matching StorytellerCompProperties type. The info object still stores the untyped c in its Comp field, and each branch then calls AssignCompId and adds the info to comps. The numbers carry no meaning, and they depend on branch order, so inserting a branch would either break the sequence or force a renumber.

I'll name each variable after its comp type: categoryMtbComp, diseaseComp, onOffCycleComp, randomMainComp and shipChunkDropComp. I also considered dropping the pattern variable and casting c.props directly. But pattern variables are the form the code already uses, and keeping them makes this a pure rename. Each variable is scoped within the loop body, so the new names can't collide with anything outside it. There is at least one more branch between OnOffCycle and RandomMain, and I should check whether it also binds a numbered variable, so the cleanup covers every branch.

The same cleanup touches other files. CreateGameStateMessage becomes CreateTimeStateMessage, and its three callers that send "timeState" have to follow. A local in the transpiler changes from label to branch. Comments that say "director" now say "storyteller". A compile is the real check here. Nothing observable should change, so no new test is needed beyond confirming that the comp list built for a loaded storyteller comes out the same as before.